The command host that scripts and people type to can tap buttons, fill input fields, press keys and print the screen, but it cannot drag. Some UI, like placing a shop or storage item in the garden, only moves in response to a drag gesture. That makes it impossible to script or test placement. I want a `drag PATH X,Y X,Y` line that drags on the object at PATH from the first screen point to the second. It should report an error when the object or the points are missing.

Today the command switch handles tap, type, key, screen and quit. Tap finds the object by path and fires pointerClickHandler through ExecuteEvents with a fresh PointerEventData. Nothing sends pointer-down, begin-drag, drag, end-drag or pointer-up, so a gesture component that moves an item on drag never gets input. The garden placement work names items being placed "new9_8" and puts their gesture under them. A script needs to reach that gesture and move it, for example by -800 in x to shift the item eight cells left.

I follow Tap's pattern. I look the object up with Find and run the handlers directly on it instead of raycasting through the EventSystem. That keeps the path as the single way of addressing things. The drag gesture probably reads the event's delta, so I send one drag step: position starts at the first point, then delta is set to the second point minus the first and position moves to the second point. The full sequence is down, begin, drag, end, up, all on the same PointerEventData. Several small steps would only matter if a handler cared about intermediate positions. I keep it to one step until something needs more.

I parse the points with CultureInfo.InvariantCulture so a decimal comma locale does not break them. Tokens that don't split into two parts are dropped. If the object is missing or I don't get exactly two points, I write "no drag at" with the path and points to stderr and do nothing, matching Tap. A malformed number still throws from float.Parse, which is probably acceptable for a typed command. The header comment needs the new line. A test should check that the gesture receives the handlers in order with the expected delta, and that the item ends up eight cells left after the documented example.